Under Mono, the SMS grid stores an empty first message. When the grid is bound, the first message's text is lost or overwritten with blank content, even though the user never edited it. Messages read from the device should keep their decoded text until the user deliberately edits them. The preset SMS grid behaves the same way and needs the same outcome.

Today `smstable` uses `EditOnEnter`. Under Mono, that mode puts the current cell into edit mode even when the grid has no focus, which happens as soon as it is bound. Each later `EndEdit` raises `CellEndEdit` with whatever text the cell had before it was painted, and for the first row that text is empty. The handler then records that empty string as the first message. Switching to `EditOnKeystrokeOrF2` means editing only begins on real user input. That removes the spurious begin/end cycle and keeps normal editing intact. I prefer this over adding guards inside `CellEndEdit`, because a guard could not reliably tell a real user clear from a phantom one.

In the cell-formatting path, which fills cell 0 from `dataHelper.DecodeText` when `ucSmsId != 0xff`, I will go through a shared `GridCells.SetValue` helper instead of assigning `.Value` directly. That way writing the cell probably avoids the same edit-state interaction. `PresetSmsControl` gets the identical edit-mode and helper changes. A test should bind the grid without giving it focus and confirm that the first message keeps its decoded text and no `CellEndEdit` stores an empty string. It should also check that typing still begins an edit. Empty 0xFF slots must keep what the user typed.